When a user scrolls to load more contributions or notifications, the "more available" flag is worked out from the total number of items collected so far, not from what the latest request returned. Once the first page is full, that total never drops below a page size again. So the view keeps asking the server for further pages even after the server has run out. The flag should turn off as soon as a load-more request returns a short page. A refresh should still decide it the way it does now.

Right now, in both the contributions branch and the notifications branch, MoreContributions and MoreNotifications are set by comparing the page item's accumulated Items count with GenericUtils.GetPageSize(). That works on a fresh load, because the collection holds exactly one page. On LoadMore, though, the new list is appended to ContributionsPageItem or NotificationsPageItem. After a full first page the total is at least one page size, so the "less than page size" test never fires. The else branch then sets the flag to true again and again, so LoadMore never stops.

I want the decision based on the size of the page just fetched. Inside the incrementPage path, right where the append happens, I record the count of the returned itemList into a nullable local. The existing comparison then uses that count when it has a value and falls back to the collection count otherwise. That keeps the refresh path exactly as it is. I prefer this over tracking a separate page counter or changing the page item's Add, because the fetched list is already at hand at the append site.

One edge case needs care: a LoadMore where the append is skipped. The comments say appending needs an existing page item, and a failure may be swallowed. In that case nothing was fetched, so I should not force the flag back to true. The else branch sets true only when a page was actually fetched or when this is not a LoadMore. If the collection count is still below a page size, the flag still goes false as before. A full final page still costs one extra request, which returns empty and then clears the flag. Tests should cover four cases: a full first page followed by a short second page clears the flag; two full pages keep it set; a skipped append leaves a true flag unchanged; and a short first page on refresh clears it.